The acquisition config and calibration lookups here pass paths built from App.BaseDirectory straight to the file system. Those paths are not always in the form the local file system expects, so the LCMSCFG files can fail to resolve. They should be found wherever the base directory points.

Today the calibration lookup calls Directory.GetFiles on App.BaseDirectory plus "\LCMSCFG" with the pattern "LcmsCalib*.xml" and takes First() as CalibFileName. WriteOrVerifyCFGFile builds the AcquisitionParams.cfg path the same way, then uses it to read for verification or to write. Neither converts the path first. The staging code that copies the cfg into the run folder, and the folder and drive checks, are getting the same treatment through SyvoVio.Util.LocalPath, so these two spots should match.

I convert at the point where the path reaches the file system instead of changing App.BaseDirectory itself. The raw string is concatenated in several places and may also be shown to users, so the boundary is the least risky place to convert. CalibFileName will then hold the converted path returned by GetFiles, which I think is what later opens should get. The First() choice among several matches stays unordered, and I am not fixing that here.

The AppLib import goes away because this file probably no longer needs it, but I still need to check that App resolves without it. A test should place a calibration file and the cfg under a base directory that needs conversion, and confirm both are found and the cfg is written and verified there. It should also confirm that an already-local base directory behaves exactly as before.